In the grid's check-mark selection, some rows must never be checkable, such as a cash payout that gets no payment file. Nothing currently guarantees that these rows stay out of the selection after "select all", or when the view selects them directly, or that listeners hear about changes correctly. Cover this behaviour with a test so it cannot quietly regress.

GridCheckMarksSelection<Employee> already lets callers hide the checkbox per row through HideCheckBox, and report changes through AfterSelectAll and AfterDeSelection. The existing tests in this class only check plain selection. Nothing yet pins what happens when a row is hidden and the user or the code goes around the checkbox. That is a view-level SelectRow on the hidden row's handle, or a SelectAll that might sweep it in. If the predicate were ever applied only when drawing, the payout row would end up in GetSelectedObjects and a payment would be produced for it.

I add one test that uses the existing NewGrid and Staff helpers and hides Id 2. After SelectAll, the selected names must be Meier and Dubois in that order, and GetObjects must report two entries. Then, on the view, I unselect the third row and try to select the hidden second row. Only Meier may remain selected. The change log must read exactly "all" then "Dubois=False". That pins two things: select-all raises a single aggregate notification rather than one per row, and the rejected selection of the hidden row raises no callback at all.